The balance and level-data code has small readability problems that a code-quality pass flags. Clone methods build a copy into a throwaway local and then return it, and the default constructor of `Node` hard-codes a magic scale literal. The goal is the same behaviour with tidier code, and the default scale expressed through the project's named limit so it cannot drift.

`LevelSettings.Clone`, `WaveRules.Clone` and `MobsInfo.Clone` each put a new object built with an object initializer into a local (`cloneC`, `cloneW`, `cloneM`) and return that local right after the initializer. The local adds nothing, so each method can return the initializer expression directly. The copied fields stay exactly as they are, including the nested `MobsInfo.Clone()` in `WaveRules` and the `Sequences.Clone() as int[]` array copy. The parameterless `Node` constructor chains to the three-argument one with 0.5625f for the scale. That number means the maximum mob scale, and a separate literal can fall out of step with the named limit. I'll chain to `MAX_SCALE_MOB` instead. Before that I need to check that it is a compile-time constant, since constructor-chaining arguments cannot reference instance members.

The one real risk is a change in behaviour. I have to confirm that `MAX_SCALE_MOB` equals 0.5625f. Otherwise nodes that `XmlSerializer` creates without a scale attribute would get a different default. A test should build a `Node` with `new Node()` and assert its X, Y and `ScaleMob`. It should also clone each settings type and check field equality and that the clone is a separate instance, including its arrays. The same tidy-up applies in other files: redundant `(int)0` casts, a redundant `as` cast after a generic deserialize, and single-use locals before `File.WriteAllBytes`.